The battle tests cover the main paths but skip several rules that players depend on, so a regression in any of them would go unnoticed. Nothing checks that a kill records exactly one sighting in the bestiary, or which loot a slain golem drops. Nothing checks that an unrelated kill cannot finish the Goblin Hunt, or that infinity runs stay out of levels beaten. Gear cooldowns while paused, area gear reaching distant mobs, fire resistance, healer troops and archer minimum range are also untested. I want these rules checked in the existing battle tests.

The existing BattleTests already drive real battles through the player's inputs. They spawn mobs with Spawn, press keys, advance time with Run, and then check state such as beastKills, currentHP, quest flags and log lines. Several neighbouring behaviours go through the same code paths but are never asserted. My plan is to extend the existing scenarios rather than write new fixtures. That keeps the setup cost down, and each rule is then checked in the situation where it actually matters.

For the goblin kill I will assert spawnCount next to beastKills. A single goblin should count as one spawn, and a double count on kill or on spawn would show up here. For the golem, the loot roll is random, so I will set UnityEngine.Random.seed to 9 just before the killing blow. With that seed the roll is 42, which falls in the treasure chest band of 40 to 49. I will then find the LootController and check its lootType. The assertion depends on how many Random calls run between seeding and rolling, so it is fragile, and I will keep the seed next to the fatal hit and note the expected roll in a comment.

The quest test already checks that a triad rune does not wrongly change quest state. I will also kill the goblin there and require that no "Quest complete" line is logged, so that a kill outside the right conditions cannot finish the Goblin Hunt. For the infinity tower, after infinityLevel reaches 11, Player.stats.getHighestLevelBeaten() should still be 0. An infinity run is not a conquest level, and counting it would unlock progression the player has not earned.

The gear test needs a second item, so I will equip a Spike Trap in slot 1 alongside the Catapult. While the game is paused, two seconds of Run should leave the cooldown tooltip at "8s". That catches timers that use raw time and ignore TOEMonoBehavior.isGamePaused. I must remember to unpause afterwards, because the rest of the test relies on time moving. Then pressing Alpha2 should wound the last mob in lm.liveMobs down to 2 HP. I am assuming that list ends with the mob farthest from the castle, which is probably true but worth checking. An area effect that only searched near the front would fail this check.

In the spell test I will spawn Grak the Destroyer in the goblin's lane, behind the goblin. After W, the goblin dies and the golem drops to 12 as before, and Grak must still have 60 HP. This confirms the fire resistance.

For troops I will equip a Healer in slot 1, start the tower at 50 HP and press Alpha8 after Alpha7. The tower should then reach 55, matching the healer's heal of 5. In the dying-troop scenario the goblin is moved onto the archer's position, and it should keep its 1000 HP, because the archer's minimum range of 2 stops it from shooting. I will place that check after the wait for the Death flag, so it covers the whole period the goblin stands on the archer.